The model constructors build `UbiProperty` definitions with casts that do nothing, for example `(UbiProperty.Flags)UbiProperty.Flags.Required`. The noise makes these definitions harder to read and review. They should read plainly, and behaviour must stay exactly as it is.

In this constructor, `SalariePosteParametresProperty` is created with its flags argument written as `(UbiProperty.Flags)UbiProperty.Flags.Required`. The value already has type `UbiProperty.Flags`, so the cast does nothing. Dropping it leaves the same enum value, the same constructor overload and the same index string "ISalariePosteParametres.IdxPrimaryKey(IdObjetPaie)". Nothing changes at run time. The table name "SalariePosteParametresHistorique" and everything else around it stay as they are.

The same pattern runs through the other model classes, so I am cleaning them in the same pass. Combined flags such as `Required | Strong` also lose their outer cast, because the OR of two values of the enum is already the enum type. A raw numeric cast like `(UbiProperty.Flags)256L` is different and has to stay. Without the cast the literal is not a flags value, and I would first need to check which named member 256 is. There is no new behaviour to test, so a clean build plus the existing model and metadata tests passing is enough.